The watchdog is fragile in a few places. A second progress request opens another progress window. After the report that ends in `finalize_status_report`, the progress window stays on screen. The code also breaks when a debuggee string can't be read, when the Visual Studio locator prints nothing, or when a stack has no formatted text. Issue tracker credentials are compiled into the build, and the tracker is reached over plain http. I want the credentials supplied at run time via `--jira-credentials` or the `jira-credentials` key in config.json, and tracker traffic over https.

Today the progress indicator path builds a new `report_in_progress_thread` on every call when `new_ui` is on. Two overlapping reports therefore give two windows. Separately, the branch that calls `finalize_status_report(end_dump_directory, "", debug_event_tmp)` never closes the indicator. I'll make the show path return early when a thread already exists, and call `hide_progress_indicator()` right after that finalize. One thing still needs a look: whether `hide_progress_indicator` sets `report_in_progress_thread` back to null. If it doesn't, the new guard would block every later report from showing progress.

The tracker client is built in the constructor with a hardcoded Basic value and an http base address. The config class gains `jira_credentials` ("user:password", default empty) through a `-jc/--jira-credentials` option and the matching JSON key. I'll base64-encode that with `Encoding.Default`, matching how the issue window builds its header, and switch the base address to https. Reading it from Config, rather than from another constant or an environment variable, keeps one source for both call sites. With no credentials configured, the header becomes an empty Basic token. Tracker calls then fail rather than the constructor throwing. That seems acceptable, and the issue window already reports failed submissions.

For the null cases, `read_debuggee_message` can apparently return null. Passing that into `process_debuggee_message` is risky, so I'll skip the call for null. The `m_connected` check still runs afterwards either way. `StandardOutput.ReadLine()` returns null when the locator prints nothing. That currently throws on `.Trim()`. I'll fall back to an empty string, so the later `File.Exists` check on the msvsmon path handles it through the existing not-found branch. In `write_stack_file`, a non-null stack with a null `special_formatted_stack` throws today. `string.IsNullOrWhiteSpace` covers null, empty and whitespace with the same "empty stack file" log. The cdb `Process` also gets a `using` declaration so its handle is released when the method returns.

Tests should pin several behaviours. A second show request while one is active creates no new thread. The indicator is hidden after that finalize branch. A null debuggee message produces no processing call. An empty locator output yields the not-found path instead of an exception. Null and whitespace-only formatted stacks both log and return without writing a file. Finally, the Authorization header equals base64 of the configured credentials, and the base address uses https.